In this relay test form, pressing Cancel while a test is running just closes the dialog and leaves the test running, so the relays are not put back to their previous state. Start can also be pressed when no input channel container is set. And after an error, Start can stay disabled. Cancel should stop the test and restore the relays. Start should be usable only when a test can actually run, and again after an error.

Right now `button_Cancel_Click` only sets `DialogResult = Cancel`, and `CancelProcess` is empty. If the `timer` is still running when the user cancels, the form goes away mid-sequence and the relays stay wherever the test left them. The fix is to give `CancelProcess` real work: if `timer.Enabled`, switch the timer off and call `RelayRecoverState()`. The Cancel handler then calls it before setting the result. Putting this in the existing `CancelProcess` method, rather than inline in the click handler, keeps it in one place for any other caller. Checking `timer.Enabled` first means cancelling an idle form does not touch the relays.

The initial setup disables `btn_Start` only on `flagErrorNoConnection`. A null `localInputChannelContainer` should disable it too. The error path makes Start visible again, but the Enabled state it gets there is not clear. Setting it explicitly lets the user retry. Tests should check three things: cancelling mid-run stops the timer and restores the relays, cancelling while idle does not restore, and Start is disabled for a null container.